Unregistering a network callback object does not work as intended. When an object asks to stop receiving Photon mono messages, it is left in the set that future messages go to, and the routine can fail if the current target set is null. Deregistration should reliably stop future messages.

DelCallback currently guards on PhotonNetwork.NextSendMonoMessageTargets being null. After that check it only touches SendMonoMessageTargets, calling Contains and then Remove on it. The existing summary comment even admits the mismatch. Two things go wrong. The object stays in NextSendMonoMessageTargets, so it probably keeps getting callbacks once that set becomes the active one. And if the next set is non-null while the current set is null, calling Contains throws.

My fix is to remove gameObject from NextSendMonoMessageTargets directly. That set is already known to be non-null, and Remove on a set does no harm when the object is not there. I keep the early return when the next set is null. The current set gets its own null check before I remove from it. I also rewrite the summary so it states what the method does. A test should cover an object registered in both sets, only in one, and the case where SendMonoMessageTargets is null.